The voucher entity in Zalviria.Data.Store.Entities carries too little today. It has identifying fields and the user name, but no voucher type name, party, godown, amount, creation time or creator. It has no rejection details: who rejected it, when, why, and whether it is rejected. It also cannot hold its item lines, tax lines or account transactions. Code that reads vouchers from the Busy store therefore has nowhere to put a full voucher. Callers need the whole voucher in one object, so they can list, review and reject pending vouchers.

Right now this entity ends with the UserName property after a block of fields. Each field is a private backing field with a public get/set pair. There is nothing for the header details a reviewer needs, and nothing for the child rows. The data layer is probably gaining Access versions of queries that fill vouchers from Busy. Those readers, and the code above them, need these members to exist. A sibling entity is getting the same TypeName, CreatedBy, RejectedBy, RejectionDate, RejectionReason and RejectionStatus members. I will keep the names identical so the two read the same to callers.

I will follow this file's explicit backing-field style rather than the auto-properties the sibling uses. That way the class stays consistent with itself. I am adding TypeName, Party, Godown, Amount as a double, CreationTime and CreatedBy, then the four rejection members. The child rows go in as IList<EDSItem> Items, IList<EDSVoucherTax> VoucherTaxes and IList<EDSAccount> Transactions. That needs System.Collections.Generic. I am not initialising the lists, so they start null. Any reader that fills only the header leaves them null, and consumers must check for that; I will look over the callers for this. The DateTime fields are not nullable. An unrejected voucher will carry DateTime.MinValue in RejectionDate, so RejectionStatus is the field to test, not the date. Amount as a double matches how the existing numbers probably come back from the store. Rounding in display is the caller's concern.

The query helpers that build these objects still need to map the new columns and load the child collections. I should check that column names and types line up with these properties. A test should set every new property and read it back. It should confirm that the lists start null, and that a voucher loaded through the service comes back with header, rejection details and child rows filled.